After a stage reload, the persistent controller keeps pointing at the old, destroyed player, and the HUD keeps reading that stale player. The health bar and other state then stop tracking the live player. The controller and HUD should follow the new player, and the tests should prove it.

When a stage loads again, a second scrControl awakes and destroys itself so the singleton survives. Nothing gives the surviving Instance the new player, though. Its Player field still holds the scrPlayerMovement from the stage that was torn down. scrControlUI caches its Player too, so the HUD goes on reading health and dialogue flags from a dead object. In the duplicate's Awake branch, I'll look up the "Player"-tagged object and assign it to Instance.Player before destroying the duplicate. In scrControlUI.Update I'll re-read the controller's player each frame rather than rely on a reference cached once. That is cheap and covers the reload without any event wiring.

The tests need to pin this down. The existing reset test asserts NotSame, which would pass even if the controller still held the old player. So I'll keep a reference to the dead player and assert it compares equal to null after ResetStage. That shows the old one was destroyed. The first test should also check that control.Player is the test Player. It should then set health and confirm ControlUI.healthBar.value follows it after a frame, so the HUD is exercised through the controller's player.